Two dialogue and voice-line problems need fixing. First, when a story line is playing and a dynamic thought is already waiting, a more urgent thought queued during that time (for example thirst) should still jump ahead by priority. Today the older entry goes first. Second, voice lines still queued when the player leaves a game for the menu leak into the next game, or keep the voice system stuck. Dropping them keeps a new game's audio clean.

In the coroutine of DialogueQueue, the loop removes the head of dialogueList before it waits out IsDialoguePlaying. So the entry is locked in at the moment the story line starts. Anything queued later with a higher priority, such as Thirsty queued while the FoundRadio story line plays, sits behind the already-removed FailedCraft line. My fix is to move the wait before the head is taken. The list can then reorder while the story line plays, and the coroutine takes whatever is first once the manager is free. Insertion already sorts by priority, I assume. I keep the second wait after ShowDialogue unchanged. The test crafts with nothing in hand to trigger FoundRadio and a failed craft, then sets thirst just above 30. It checks the order: the story line first, then Thirsty, then FailedCraft.

For voice lines, AudioManager.CleanUp on a scene change stops and releases every tracked instance. But VoicelinesManager keeps its voicelinesQueue and its busy flag. Lines left from the old scene, or a busy flag that never clears, could then affect the next game. I'll add a public method that clears the queue and resets busy, and call it from CleanUp after the manager is fetched. That matches how sounds are already dropped. The test leaves to the menu, checks nothing named Voicelines is playing, then starts another slot. It expects the VLMeLeg line logged exactly twice in total, which means it plays again in the new game and doesn't pile up from the old one.